Several generated model files in the EvteTo.Sdk.Nsx.Policy.Model namespace carry using aliases that nothing in them refers to, notably the ManagedResource alias. These aliases add noise and may trigger unused-directive warnings. The wanted outcome is that each file imports only the types it actually uses.

This file opens with a block of using aliases inside the namespace: Resource, RevisionedResource, ManagedResource, PolicyConfigResource, LiveTraceConfig, LiveTraceFilterData and probably more below. ManagedResource looks unused here. The alias list seems to come from a template, not from what each class actually needs. I want to drop only that one alias and leave the others as they are. Before removing it, I still need to search the rest of the file to confirm ManagedResource is never referenced. If it turns out to be used, deleting the alias would break the build.

The same cleanup applies to sibling files that share this header. It also applies to cmdlet files that carry an unused Model alias next to ModelCommon, or unused EvteTo.Sdk.Utility.Util and static imports. Those files also switch to VerbsData.Initialize. I am not sweeping away every alias at once, because some of them are referenced. The behaviour test is simple: the project compiles and no cmdlet or model changes.